The endpoints controller no longer builds against the reworked controller libraries. It relies on Sylenix attribute, helper and Observable namespaces that the other controllers have dropped in favour of standard ASP.NET Core MVC and EF Core namespaces. The endpoint overview listing must keep working exactly as it does today: a paged list of endpoints, with each row filled in after execution, a response that expires one second later, and live updates when endpoints change. It also needs to follow the same conventions as the other controllers.

Today the overview action passes `BuildDbQuery` a single chained expression. It takes `dbContext.Endpoints` untracked with identity resolution, pages it by the request, projects each row into an `EndpointOverviewViewModel`, and ends with `RegisterExecutionCallback`. The lambda returns whatever that final call returns. The callback walks `response.Items` and sets `ExpiresAt` one second ahead, and the builder then subscribes to `Endpoint` and executes. The imports still reach for `Sylenix.SignalR.MvcServer.Controllers.Attributes`, the Sylenix `Helpers`, and two `QualaNor.Observable` namespaces. The sibling controllers now get by with `Microsoft.AspNetCore.Mvc`, for `HttpPost` and the like, and `Microsoft.EntityFrameworkCore`.

I am swapping those imports for the MVC and EF Core ones. EF Core is needed for `AsNoTrackingWithIdentityResolution`. Bringing in the MVC namespace probably makes the bare name `Endpoint` ambiguous with the ASP.NET Core routing type. Rather than fully qualifying every use, I am adding an alias that pins `Endpoint` to `QualaNor.Core.DbModels.Abstract.Endpoint`, so `.Subscribe<Endpoint>()` keeps pointing at the database model.

I am not relying on the return value of `RegisterExecutionCallback` to be the query `BuildDbQuery` expects. Instead I build the projected query into a local, call `RegisterExecutionCallback` on it as a statement, and return the local. That holds up if the method's return type has changed. I still need to confirm it registers on the query it is called on rather than on a returned wrapper; otherwise the callback would be silently lost. A test should check that the overview items come back filled in by the callback, that `ExpiresAt` is about one second past the call, and that the response is still subscribed to endpoint changes.